When the Fabric Warehouse parser reads CREATE FULLTEXT STOPLIST and CREATE RULE, the resulting nodes should carry their parts as structure: the stoplist's name, source and owner, and the rule's name and condition expression. Downstream tools need those parts as nodes, not as raw text.

Today these statements probably go through a generic text reader in the shared base. The statement comes back without its name, source, owner or expression set as structured children. The SQL Server parser already has real readers for them, and the one for CREATE RULE sits under an unclear name that builds an AssignmentNode7. I want to port those readers into the parser class that Fabric uses, so they replace the text readers for it, instead of writing new grammar. The stoplist reader stores the name in First, a named source (possibly qualified) in Second and the owner in Third. FROM SYSTEM STOPLIST leaves Second unset. The rule reader stores a multi-part name and an OR-level expression in Argument.

The Fabric test should parse both statements in one script. For the stoplist it should check that the name is "sl", that the source's last part is "src" from "db.src", and that the owner is "o". For the rule it should check that the name is "r" and that Argument is a BinaryExpression2. Synapse gets a matching check.